The tap settings do not hold. In the settings form only the span-mode and loopback boxes reflect what the tap reports. The media boxes for both ports and the boxes for packet slicing, disabling a port, USB dump, keeping CRC32, passing CRC errors and timestamps always open in their default state. Ticking most of them changes nothing on the device, and saving or clearing the tap's config fails because it is not implemented. I want every box to show the tap's current features when the form comes online. Toggling a box should change that feature, and saved settings should come back when the tap is opened again.

Right now the block that runs once the feature mask is read sets only two checkboxes. spanModeCheckbox follows the UWCONFIG bit, and loopbackCheckBox is checked when the UANYMIXCONFIG bit is clear. All of this happens inside an updatingFeatsCheckboxes = 1 / 0 bracket, so the CheckedChanged handlers don't write back while the form is being filled. The span-mode handler writes to the device and turns on both writeConfigToEEPROM buttons. As far as I can tell it is the only box that pushes its state anywhere. The media boxes, packet slicing, the port-disable boxes, USB dump, KeepCrc32, transmit-CRC-errors and timestampEnable are neither read from the mask nor written to it.

I'll fill every box in that same guarded block, each from its own bit in PT3Features.Features. The loopback box keeps its inverted reading. Filling the boxes is not enough, though. Their enabled state also has to match span mode when the form opens, not only after the user clicks span mode. So in the same pass I set the Enabled flags from spanModeCheckbox.Checked and set the mediaA_groupbox caption to "Port A" or "Inline". The groupbox strings come from the existing span handler. The exact set of boxes that are disabled outside span mode probably also mirrors what that handler does, but I need to confirm it matches, or opening and clicking will disagree.

For writing back, I could add a separate handler for each of roughly twenty-seven boxes. That would copy the same four lines over and over. Instead each box carries its feature enum in Tag, and one featureCheckBox_CheckedChanged enables or disables (PT3Features.Features)box.Tag on devFeatures. It then marks the EEPROM write buttons enabled, the same way the span handler does. Loopback can't share that handler because its meaning is inverted. It gets its own handler, which disables UANYMIXCONFIG when the box is checked and enables it when unchecked. Both handlers respect updatingFeatsCheckboxes, so filling the form never counts as a user change.

Some things have to change outside this file. Every box wired to the shared handler needs its Tag set to the right enum value, otherwise the unboxing cast throws. The CheckedChanged events must also be hooked up, and loopbackCheckBox must go to its own handler. That wiring probably lives in the designer code. On the device side, PT3ClearConfig, PT3SaveConfig and PT3UpdateFeatureEEPROM in PT3Flasher currently throw NotImplementedException. They need to write a magic word and the feature mask, and keep the timestamp mode in its own EEPROM word. Without that, nothing the form shows would survive a reopen.

The timestamp box needs care. TIMESTAMP_CHECKBOX is set from the stored timestamp mode when the tap opens, and that mode wins over the bit in a saved mask. So the box shows the mode, not whatever mask was last saved. Clearing the config drops the mask but leaves the timestamp mode in place. I also have to check that a box disabled by span mode still shows its stored bit. It should, because I assign Checked before Enabled.

The tests should cover several things. First, a mask saved with span mode, a media bit, a port-B media bit and packet slicing comes back the same after closing and reopening the device, even if it was changed in memory in between. Second, the timestamp mode alone decides the timestamp bit at open, for both a nonzero mode and zero. Third, with the form online, each box matches its bit. Finally, toggling a box changes the device's enabled mask, loopback works inverted, and nothing is written while updatingFeatsCheckboxes is set.